On the main window's toolbar, the "开始投影" (start projection, tag "share") and "开始发言" (start speaking, tag "speak") buttons are plain push buttons. They give no lasting sign of whether projection or speaking is currently on. The other buttons on the same panel, "全部禁音" (mute all) and "切换人像" (switch camera/desktop), already stay pressed while active. I want the projection and speaking buttons to behave the same way: they should show a checked state while the session is running and return to normal when it stops. This lets users see the current state at a glance and makes the toolbar consistent.

Right now winUIBtnControl holds four WindowsUIButtons. "开始投影" and "开始发言" are created with ButtonStyle.PushButton, while "全部禁音" and "切换人像" use ButtonStyle.CheckButton. A push button fires its click and keeps no state, so the UI cannot show whether projection or speaking is active. The simplest fix is to switch these two to CheckButton, matching the other two, so each carries a Checked state. Their captions, image options, tags ("share", "speak") and positions stay the same. I also drop the unused DevExpress.Utils.Menu import while editing the designer file.

A check button toggles itself on click, which brings up an edge case. If starting projection or speaking fails, or the session is ended from another thread or remotely, the visual state can drift from reality. Other code should therefore be able to set Checked explicitly on the UI thread. The new WinUIButtonCheckControlInvoker delegate, which takes a type string and a bool, fits that purpose, presumably keyed by the button tag. The click handler probably also needs to read the Checked state to decide between start and stop, and to change the caption if needed. That handler logic and any cross-thread callers still need a look, because they are outside the designer file.

A test should confirm three things. Clicking "share" or "speak" leaves the button checked while the session runs. Stopping the session, including a failed start or a remote stop, clears the check. Invoking the check-control delegate from a background thread updates the right button by tag without a cross-thread exception.